In the print tests, two places drive a PrintDocument's page handler the same way: one renders a landscape page to a bitmap, the other draws a page into a PostScript device context. Each builds its own PrintPageEventArgs and calls the protected OnPrintPage by reflection, which puts the same fiddly reflection code in two places. I want a single way to render one page and learn whether more pages follow, so new print tests can reuse it and both paths keep invoking the handler identically.

Right now the bitmap helper `Page` creates a PrintPageEventArgs with a 1100 by 850 rectangle, passed as both margin and page bounds. It looks up `OnPrintPage` on PrintDocument with NonPublic and Instance binding flags, invokes it, and reads `HasMorePages`. The PostScript test does the same thing with an 827 by 1169 rectangle but ignores `HasMorePages`, then calls `GdipGetPostScriptSavePage`. The two call sites differ only in the graphics object and the rectangle, so the duplication is easy to remove.

I'll add a private static helper that takes the document, the Graphics and one page rectangle. It uses that rectangle for both bounds arguments, as both callers do now, passes `doc.DefaultPageSettings`, invokes `OnPrintPage` through reflection and returns `HasMorePages`. Making it static fits, since it needs no test-instance state. Taking a single rectangle instead of separate margin and page bounds matches every current use. If a test ever needs different margins, the helper can grow a parameter then. I'm leaving the reflection in place. Going through `Print()` would involve the print controller and real devices, which is exactly what these tests avoid so they see what the preview and printer handler produce.

Both callers switch to the helper. The PostScript test simply discards the return value, the same as it ignores `HasMorePages` today. Its assertion on `VisibleClipBounds` before drawing and the save-page call after it stay where they are. Nothing else in the project changes. The existing tests should pass with no changed assertions, which is what confirms the refactor preserved behaviour.